The JumpToECR option sum label goes wrong when options whose bits overlap are checked and then unchecked in a different order. Unchecking should just clear that option's bits, so the label always matches the boxes still checked.

Today m_chcJumpToEcrOptions_CheckedChanged ORs a bit in when a box is checked, but subtracts the option's value when it is unchecked. That only works if the bits are currently set and no other option shares them. DONT_ALLOW_NEW_PAYMENT (134086656) is a wide mask and probably overlaps DONT_ALLOW_NEW_PAYMENT_CASH_TL. Suppose both are checked and the wide one is unchecked first. Subtracting removes the shared bits. Unchecking CASH_TL afterwards subtracts again, and the sum drops below 16. Clearing with matrahsizTypeSum & ~value is idempotent, so it fixes this. Tracking a separate counter would not fix it.

Every case needs the same treatment. The single-bit cases are simple. The payment-restriction cases still need a look. The test should start from 16 with only void-item set, check CASH_TL and then DONT_ALLOW_NEW_PAYMENT, uncheck them in the opposite order, and assert the label is back to "16".